In the OData query extension helpers, the local variable that holds the query settings is named `ODataQuerySettings`, the same as its type. This makes both the list query method and `QuerySingle` hard to read, because every use looks like a type reference and not a variable. I want the local to have an ordinary lowercase name in both methods. Behaviour, defaults and the public signatures must stay the same.

Both methods build a settings object with the page size set to SysConsts.MaxPageSize and EnsureStableOrdering set to false. The list method then passes it to Filter.ApplyTo for the count query, and both pass it to queryOptions.ApplyTo for the result. QuerySingle also hands it to the optional `set` callback. The local is declared as `var ODataQuerySettings = new ODataQuerySettings`. C# accepts this, but a reader cannot tell at a glance whether `ODataQuerySettings` in an ApplyTo call is the variable or the type. That is the whole problem. It is readability, not a fault.

I'll rename the local to `settings` in both methods and update every use: the filtered count queryable, the final ApplyTo in the ODataResult, the `set?.Invoke` call, and the ApplyTo that feeds the enumerator in QuerySingle. Any other name would work, but `settings` is short and doesn't clash with the type or with the `set` parameter. The renamed local never leaves the method, so no caller and no other file needs to change.

The initialisers stay exactly as they are, and so do the comments about the row cap and the count ignoring $top and $skip. I need to make sure no reference still uses the old name. If one did, it would now point at the type and fail to compile, so the compiler catches that case. Existing tests of the paging defaults, the count behaviour and the single-result path should pass unchanged. A check that the `set` callback can still override PageSize before the query runs is worth keeping.